The first-level battle test skips how the battle actually begins. It calls `EnterRound(0)` by hand and never checks that the enemy's character reaches the stage. The test should let the battle scene run on its own until the first round brings the level's enemy in. It should then confirm that the enemy is 9001 in the battle system and that the director shows the same enemy on stage.

Right now the test plays 30 frames, reads the battle system off `BattleSceneLogic`, and checks the team leader. It then forces `system.EnterRound(0)` itself before asserting enemy 9001 and the presence of `stage_01`. Because the round is entered by hand, the test never shows that the scene's own flow starts the first round. It also says nothing about the `BattleDirector` putting the enemy's character on stage, which is the visible result a player depends on.

I'll drop the manual call. The test will wait with `Play` until `system.CurrentRound.enemyEntities` is non-null, bounded at 300 frames, and assert that the wait returns true so a stall fails clearly instead of hanging. After that it checks the enemy ID in `EnemyEntities` and on the `CharacterLogic` of `GetCurrentEnemy()`. I'll move the `stage_01` check before the wait.

Letting the round start on its own probably needs a HUD that the scene builder doesn't create yet: the UIRoot, the jewel blocker, round banners and the monster UI. So the test fixture's scene setup has to grow alongside this test. I still need to check exactly which pieces the round-start path reads.